Loading a channel by an ID that has no matching row currently fails instead of cleanly returning nothing. The loader should return null for a missing channel, the same way it already does for an ID mismatch. It should not cache anything in that case, so callers can handle absent channels gracefully.

On a cache miss the loader opens the DataSession, calls DataSession.Load with typeof(pbChannel) and ChannelID, casts the result to pbChannel, and then checks tmpEntity.ID against ChannelID. Load-style calls in NHibernate-like sessions usually assume the row exists and hand back a proxy, or throw when it does not. So a missing channel probably surfaces as an exception, possibly later when the proxy is touched after Close. If the result is ever null instead, the ID check throws a NullReferenceException. Either way the caller never gets the null the comment promises.

I'll switch to DataSession.Get, which probably returns null for a missing row and hits the database right away, while the session is still open. Then I'll add a null guard ahead of the ID comparison so a missing row takes the same return-null path. That path sits before the caching step, so nothing gets cached.

Wrapping Load in a try/catch would also work, but it relies on exceptions for an ordinary case and leaves the deferred-proxy problem in place. The existing-row path does not change, apart from losing any lazy proxy.

A test should cover two cases. A nonexistent ID should give null and leave the cache empty. An existing ID should still load once and then come from the cache.